In QuestionsViewModel.OnMenuClicked, the local that holds the result of GetCurrentQuestion is named `questionview`. That name suggests a view object, but the value is a question. This makes the menu logic harder to read. The local should have a name that says what it holds.

OnMenuClicked calls GetCurrentQuestion and stores the result in `questionview`. If that is null, it shows the alert "No menu items are available" and returns. Otherwise it calls `questionview.IsContactInfo()` to decide whether to add autofill entries, checking GlobalPetition.IsAutofillContactInfoAvailable. The object has a question method on it (IsContactInfo), which probably means it is a question and not a view. The "view" suffix misleads readers, especially in a codebase where real View.QuestionViews types sit next to view models. I will rename it to `question`, which matches the method that produces it.

This is a rename only. The null check, the alert text, and the IsContactInfo branch keep the same behaviour. Every use further down the method has to change too, so I need to look at the rest of OnMenuClicked, past the contact-info branch, and catch any later references. There is no new behaviour for a test to pin down. A build that succeeds and the existing menu tests passing are enough.